Removing several include folders at once does not reliably take each one out of the C compiler's include paths. After the first folder, later ones can stay behind in the compiler settings. Every listed folder should be removed from the compiler.

The executor sets `includePaths` to the compiler's list once, before looping over `IncludeFolderPaths`. Inside the loop, when an assembler is present, the same variable is reassigned to `toolchainOptions.Assembler.IncludePaths`. On the next iteration, the compiler check `Utilities.DirectoryPathInList(relativePath, includePaths)` therefore looks at the assembler's list. If that list lacks the folder, the compiler entry is never removed. The existing comment admits the ordering dependency but only covers a single iteration.

The smallest fix is to reset `includePaths` to the compiler's list at the top of each iteration and update the comment to match. A separate variable per tool would also work, but the reset keeps the existing structure intact. The test should put two folders on the compiler, remove both in one action, and assert the compiler's list is empty. That probably exercises the assembler path if the test configuration has one, which still needs a look.